In the GameUIGetRole breathing animation, the local vector holding the computed scale is named `scal`, which reads as a typo. It should be renamed `scale` so the code reads cleanly. This is part of a wider naming cleanup across the game UI scripts, and behaviour must not change.

In GameUIGetRole, each update computes sx and sy from two cosine values whose phases differ by 0.5. It packs them into a Vector3 with z set to 0. When IsBreathing is true, that vector is applied as the localScale of ImgNum and ImgRole, and BackGround is rotated by one degree around z. The vector is named `scal`, a clipped word that looks like a mistake and makes the code slightly harder to read. I am fixing it together with similar misspellings and vague names in the other UI scripts, such as IsMoveing, IntiToolBtns and the single-letter locals.

The variable is local to this block, so renaming it to `scale` touches only its declaration and its two uses. No serialized field or public member is involved, so inspector data and other callers are unaffected. Behaviour is unchanged. There is no logic to test beyond confirming that the script still compiles and that the breathing scale still animates as before.